When racking is applied, the shifted needle range is wrong. A negative racking shortens the range even when all needles exist. A positive racking that pushes the start below zero keeps the full count. Nothing stops the range running past the row's last needle. The range should be clipped only to real needles.

Right now the start is `needleIndex` minus the racking value, then clamped to at least 0. The count is trimmed only when the clamped start ends up greater than `needleIndex`, which happens exactly when racking is negative. That is backwards. Shifting right by 2 from needle 5 to start 7 loses nothing at the front, yet the count drops by 2. Shifting left past needle 0 moves the start to 0 but leaves the count untouched, so the range covers needles that were never part of the shifted span. The end of the range is never checked against `this.State.NrOfNeedles`.

I want to clip both ends against the row. If the shifted start is negative, I reduce the count by that overshoot and set the start to 0. Then I cap the count at `NrOfNeedles - effectiveNeedleIndex` and floor it at 0. The floor covers a start past the last needle and an overshoot larger than the count. Tests should check: needleIndex 2 with racking 4 gives start 0 and count minus 2; needleIndex 5 with racking -2 keeps the full count when it fits and trims only at the row end; a start past the last needle gives a count of 0.